Nobody can actually sign in to a site today. The class that reports the signed-in user only looks at whatever identity the request already carries, and nothing in the application ever establishes one. The header's "Welcome …" greeting and the country flag can only be exercised by faking the request's user in a test control. Registering or logging in through the LoginRegister page should sign the user in, and that sign-in should last across requests. It should apply only to the site where it was made, and it should be usable in the same request right after sign-in.

Right now SecurityManager is a thin reader over HttpContext.Current.User. IsAuthenticated is true when that principal exists and its identity is authenticated. UserId parses Identity.Name as an int and falls back to 0. Nothing issues that identity. The only way the header ever showed a greeting was a test control that assigned a GenericPrincipal in OnInit from a "user" query parameter and poked DisplayName and Country onto SiteContext.Current.CurrentUser. With LoginRegister now doing real registration and login, I need something that writes a sign-in and reads it back.

I'll make SecurityManager own both sides. I'm not relying on FormsAuthentication.SetAuthCookie and the pipeline filling Context.User, for three reasons. First, it carries only a name. Second, it doesn't know which site the ticket belongs to. Third, Context.User wouldn't reflect the sign-in until the next request. So I'll issue my own encrypted FormsAuthenticationTicket in a cookie named ".VPAUTH". The ticket name is the user id and the user data is "{siteId}|{display name}". Putting the site id in the user data lets the reader ignore a ticket made for a different site. Putting the display name there lets the header greet the user without a profile lookup on every request.

The class gets two roles. Constructed with no arguments, it reads the current request. It first checks the ticket stored in HttpContext.Items, so a sign-in set earlier in this request wins. Otherwise it decrypts the cookie. A cookie that fails to decrypt counts as signed out rather than throwing. A ticket is accepted only if it is not expired and its user data starts with the current site id followed by "|". When SiteContext.Current is null I compare against 0. The user data is split on the first "|" only, so a display name containing a pipe survives intact. Constructed with a user, it is ready to sign that user in. There is an overload taking a PublicUser and PublicUserProfile that greets by the profile's first name and falls back to the e-mail when the profile is missing or has no first name. IsAuthenticated becomes simply "UserId is not 0".

SetAuthenticatedCookie(persistent) builds the ticket with FormsAuthentication.Timeout as its lifetime. It uses the instance's site id, or the current site's id when none was given. The cookie is HttpOnly with path "/". It gets an Expires only when persistent, so a non-persistent sign-in ends with the browser session. The cookie is set on the response and the ticket is also stored in Items. UpdateAuthenticatedCookie reissues the ticket after DisplayName changes, for example after a profile edit. It keeps the original persistence flag, which I record when reading the ticket.

Other code has to follow. The LoginRegister module needs to call SetAuthenticatedCookie after registration and login. UserService needs login lookup, password hashing and verification, and profile retrieval. Anything that read Context.User or CurrentUser.DisplayName for the greeting probably needs a look so it uses SecurityManager instead. The fake sign-in in the site-parts test control goes away.

The tests should sign in for real. They register through the LoginRegister form, set the profile's country, then fetch the header page with the same browser cookies and expect "Welcome Ann Sp4" with the Canada flag. Worth pinning as well: a cookie from one site is not honoured on another, and a garbage cookie value renders as signed out. A separate sign-in test should cover registration, login and the forgotten-password flow.